When another player sends me a game request, I have no way to answer it. There should be a prompt that asks "Do you want to accept this game request?" with Accept and Decline choices, so the request can actually lead to a game or be turned down. Also, tapping the profile icon in the game screen should probably open the player's profile, which it does not clearly do today.

The activity already builds a game request popup. It inflates the XReqDialog layout into popupreqGame as a full-width, wrap-content PopupWindow. The popup is focusable, touchable outside and animated with DialogAnimation, and it is shown centred on sv. That covers the sending side. Nothing gives the receiving player a prompt, so an incoming request has nowhere to go.

I will add a second loader that reuses the same XReqDialog layout and the same popupreqGame field. A new layout would duplicate the look for no real gain. For this prompt I hide XButton and txt1, put the question in txt2, and relabel button1 and button2 as "Accept" and "Decline". Those buttons get wired to AcceptRequest_Click and DeclineRequest_Click, which still have to be written. Both handlers should dismiss the popup and then start the game or tell the sender the request was refused. Where the new loader gets called from, on arrival of a request, still needs a look. In the same place I am pointing btIcon.Click at a Profile_Click handler instead of BtIcon_Click. That handler needs writing too, and the old one may become unused.

There are two edge cases. First, the field is shared, so opening the accept prompt while the send popup is still up would orphan the first window. I should dismiss any existing popup first. Second, OutsideTouchable is true, so the player can close the prompt without choosing, and the sender would get no answer. I need to decide what that means. A test should check that the prompt shows the question and both labels, that the close button and title stay hidden, that each button calls its handler and closes the popup, and that tapping the icon opens the profile.